The Parquet source editor and several other designer files no longer build against the current component and control definitions. The editor refers to a source type member and an edit-box format value that do not match what the data-file source and edit box now expose. Other editors write connection-manager properties under names that do not match the real password properties, or refer to namespaces and enum members that are gone. I want the designer project to compile again, with the Parquet editor still switching correctly between connection and variable sources, so the component can be configured in the designer at all.

The Parquet editor compares a source type against DataFileSource.DataFileSourceType.ConnectionManager five times. The first is when the dialog loads, where it selects the stored Connection in cbConnections. The second is SetControlStates, which shows the connection label, combo and export-type menu, hides the namespaces button, and chooses between FetchConnections and FetchSourceVariables. The third is when the type combo changes and Connection is copied from cbConnections. The fourth is when the type is switched and cbVariables is cleared. The designer code also assigns edtFormat.Format from an EditBox.FormatType enum. None of this matches the current definitions. The data-file source probably names the file-based case File, and the edit box's Format probably takes a plain string such as "XML". So the editor fails to compile rather than misbehaving at runtime.

I could add a ConnectionManager alias to the enum, or restore a FormatType enum on the edit box. That would mean bending the component and a shared control to suit one editor. It could also affect how the source type is stored in saved packages. The editor should follow the component, so I will rename every comparison to File and set Format to "XML". All five comparisons have to change together. If one is missed, the loaded state, the visible controls and the fetched list would disagree. SetControlStates reads the stored type rather than its argument, so it matters that the comparison there uses the same member as the argument check above it.

The same build break runs through other designer files, and I fix them in the same pass. Stale using directives go, and an ambiguous Project becomes EnvDTE.Project. The FTP browse modes become Files, Folders and Mixed. A PgpView using becomes a static using, and a Connections resource alias is added. Several connection-manager editors write a password through a property name ending in IsExpression or Expression, or through the wrong key, such as Password in place of ServerPassword. They need to write ServerPassword, Password, SslKeyPassword and SslKeyStorePassword instead. The Exchange editor can use nameof on the connection manager's properties so the names cannot drift again. The NetSuite connection test builds its test connection from the edited connection string and passwords, and reports failures through UtilsUI.ShowException.

A test for the Parquet editor should pin down a few behaviours. Choosing File shows cbConnections and hides btnNamespaces, and choosing the other type does the opposite. Switching to File clears the cbVariables selection. Reopening an editor whose stored type is File reselects the saved connection. For the connection-manager editors, the password values should land in the properties of those exact names after saving.